The parsing and icon-download code in this class is hard to read because of its names. The image URL field is spelled with odd casing, a local variable in the download method is called `Path` and sits right beside `System.IO.Path`, and the parsing helpers use names such as `dayone`, `vs`, `vss`, `ajs`, `Heads`, `xhtml`, `data` and the parameter `fz` that say nothing about what they hold. I want these renamed to clear, conventional names so the parsing logic is easier to follow and review. Behaviour must stay exactly the same, and nothing outside this class should need to change.

The class reads an HTML document and pulls a few values out of it. It splits `HtmlDoc` on '>' to get tag pieces and passes each one to `GetHtmlKeyValue`. From the icon link tag it takes the href and stores it in the field `iMageurl`. `Getgamename` splits text on commas and then on '=' to find `game_name`. `GetHtmlCode` returns whatever follows `value=`. `DownloadImage` builds a cache path under `FunClass.PublicData.SaveDataDir`, in an "ico" folder. It reuses the file if it already exists and otherwise saves the decoded image there. The logic is simple, but the names hide it.

The worst name is the local `Path` in `DownloadImage`. It is declared on the same line that calls `System.IO.Path.DirectorySeparatorChar`. That only compiles because the type is fully qualified. Inside that scope a reader has to stop and work out whether `Path` means the string or the type. Renaming it to `path` removes that doubt. The field `iMageurl` has odd casing, and I will rename it to `imageUrl` everywhere it appears: the field itself, the read in `DownloadImage`, the null check in the main parse loop, and the two assignments in `GetHtmlKeyValue`.

The other renames follow what each value actually is. The pieces from the '>' split are tags. The pieces from the space split inside a link tag are attributes. The result of splitting an attribute on '=' is a key/value pair, so `pair` fits both there and in `Getgamename`. In `Getgamename`, the tab-stripped input becomes `text` and the comma-separated parts become `fields` and `field`. `GetHtmlCode` takes its input as `text` instead of `fz`. Every one of these is a local, a loop variable, a private field or a parameter of a private static method. That means the compiler will catch any use I miss.

I am keeping this to names inside the class that nothing else can reach. `ImagePatch`, `GetURL`, `HtmlDoc` and the method names, including `Getgamename`, stay as they are. Some of them are public or probably used from other files, and renaming them would spread the change further than intended. Whether `ImagePatch` is meant to read "path" still needs a look, but that belongs in a separate change with its callers. I also leave every split, index and replace call exactly as written. This is a rename only. The comments describing how the parsing works still hold word for word, so they need no edits.

The edge cases are about not changing meaning by accident. `Substring(index, text.Length - index)` must still use the same string it searched with `IndexOf`. Each `Split` must still run on the same source value. The early `return null` in `GetHtmlCode` when `value=` is missing stays. I also need to make sure none of the new local names shadow a field or clash with an existing member in the same method. `text` and `pair` each appear in separate methods, so they do not collide.

Because behaviour should be identical, tests should pin down the current outputs. `GetHtmlKeyValue` on a link tag should yield the href with its quotes removed. `Getgamename` should set `gameName` to a trimmed `game_name` with quotes and tabs stripped. `GetHtmlCode` should return a quoted value up to its closing quote, an unquoted value up to the next space, and null when `value=` is absent. `DownloadImage` should set `ImagePatch` to the cached file path when that file already exists. These results should be the same before and after the renames.